The store-and-forward emails (the test email and the modified/duplicate transactions email) name the store's location and the register's station number, but the configuration holds neither value. The emails need both so a reader can tell which store and register sent them.

The email helpers build subjects like "S&F - Test Email. Date {1}. Station {2}. Location {0}." and the body "Testing Email from Station {0}". They read the location and station through a bare `Configuration`, but the configuration class offers nothing by those names, so there is nowhere for these values to come from. The station number is probably also wanted when the register reports to the CyraVel service, so it belongs in the shared settings rather than in the email code. I'll add `LocationCode` and `StationNumber` as static string properties in the same style as the neighbours. The getter calls `Get<string>()` and the setter calls `Set(value)`, and both accessors are marked NoInlining. That attribute is probably there because `Get`/`Set` work out the setting from the calling member, so I copy it exactly rather than reading keys by hand.

The helpers then switch to `CyraVelConfiguration.LocationCode` and `StationNumber` and import that namespace. If a value is never set, `Get<string>()` probably returns null, and the subject shows an empty field rather than failing. Tests should set each property and read the same value back. They should also check that the subjects place location, date and station where the out-of-order placeholders put them.